The test world enters its starting map by hand-building a map message and waiting on a private scene field, while other tests and window recipes repeat that setup or add their own pre-steps. All map entries should go through the existing shared helper so they behave the same.

Right now the World constructor, after MainRole appears, builds a MsgMapUrl for map 99 with PlayerId, sceneid 1u and a default Point3. It replies with it, then polls until SceneControl.CurScene has a non-null SceneBase._goScene. The social/guild manor test copies the same message building for maps 2011 and 99. The WndHunteProcess recipe first sends a MsgUpdateNetObj with the player's max_hp so the head view has data, then calls EnterMap(139). So map entry exists in several slightly different forms, and any fix to it has to be made in each place.

I'll have the constructor call EnterMap(99). The manor test will use EnterMap(2011) and EnterMap(99), and I'll drop the recipe's own attribute update. I still need to check that EnterMap waits for the scene to load the way the constructor's poll did. I also need to confirm it handles the fight attributes the recipe sent; if it does not, the hunt window's head view probably loses its data. Tests should show that startup still lands in a loaded map 99 and that the manor and hunt flows behave as before.